When the parent window sits low on the screen, this popup still runs past the bottom of the work area. Its height should be capped so its bottom edge stays inside the screen. The capped height must match what the example comment describes.

The code first sets MaxHeight to the parent's ActualHeight minus delta and 35. It then tests for overflow with FindParent.Top + this.Height + delta, but the correction subtracts FindParent.Top + MaxHeight + delta - WorkArea.Height. The test and the correction measure different heights. this.Height may be unset (NaN) or stale at this point. Then the comparison is false, or inconsistent with the just-computed MaxHeight, and the clamp is skipped even though MaxHeight overflows. The comment's example (665 at Top 300 against 1040 gives an overflow of 25, so 640) is written entirely in terms of MaxHeight.

I'll make the condition use MaxHeight, the same expression the correction subtracts. The check then fires exactly when the correction would be positive. I'm not touching the Width computation. A test should reproduce the comment's numbers and expect 640. It should also check that a parent high enough not to overflow keeps 665 unchanged. A case with this.Height unset should still get clamped.